The slideshow window has no way to change its settings while it runs. To switch folder or folder group, turn shuffle on or off, change the slide time, move the window to another monitor or side, or decide whether it closes when the PC sleeps, a user has to edit the config and restart. Please add a right-click menu on the picture that does all of this live and also offers Exit. It should show the current state with check marks: the folder or group being shown, shuffle, the monitor, the side and close-on-sleep.

Today the form only knows its settings from `_objConfig` at start-up. `Set_Location` looks up the screen itself: it starts from `Screen.PrimaryScreen`, walks `Screen.AllScreens` and picks the one whose `DeviceName` equals `sDisplay`, then docks the window to the left or right of that screen's working area based on `sPosition`. There is no context menu, so nothing can change any of this at runtime.

The menu needs the same screen lookup in order to put a check on the current display. Copying that loop into the menu code would let the two drift apart. So I am moving it into a small `Get_Screen` helper that returns the matching screen or the primary one, and `Set_Location` will call it. A side benefit is that a stale `sDisplay` naming an unplugged monitor shows the primary as checked, which is where the window actually sits.

I will build the dynamic parts in `cmsMain_Opening` rather than once in the constructor. Monitors can be attached or removed while the slideshow runs, and the current folder, shuffle flag, position and sleep setting all change through the menu itself, so rebuilding the lists and checks each time the menu opens keeps them truthful. Folders and menu groups differ only in their title source and in the type code (0 for folder, 1 for menu), so one `Set_Items` method fills either submenu. Each entry's `Tag` holds its index, and it is checked when `_objList.iType` and `iSEQ` match. All entries share one click handler, `mnuItem_Click`, which tells folder from group by whether `OwnerItem` is `mnuMenu`, calls `_objList.Load`, then `Show_Start`. I am deliberately not writing the chosen folder into the config here, because it is meant to be saved at exit. That needs checking against the existing close path.

The other handlers are thin. Shuffle flips `_objList.is_RND` and mirrors it into `sRandom` as "1" or "0". Display and position update `sDisplay` and `sPosition` and call `Set_Location` straight away. Sleep toggles `is_Close_at_sleep`. Exit calls `Close`. The slide time opens the existing `dlgTime` modally with the form and config. Afterwards it only updates `tmrSlide.Interval` from `iTime` when `is_Change` says the dialog accepted a value, so a cancelled or rejected dialog leaves the timer alone. I still need to confirm how `is_Change` is set. The handler needs `System.ComponentModel` for `CancelEventArgs`.

In the designer, `cmsMain` needs to be created with the folder, menu, random, time, display, position (with Left and Right children), sleep and exit items plus two separators. It must be attached to `picMain.ContextMenuStrip`, because the picture fills the form and takes the right clicks. The Opening and Click events need wiring. The display submenu's items are created in code with their own handler, so they need no designer entries.

Tests should open the menu the way a right click does and then assert a few things. The current folder is checked, and choosing another shows its first picture and resizes to its aspect. The config keeps the old item until Exit, and then it records the group that was chosen. Shuffle toggles its check and the `random` attribute each way. The time dialog rejects an out-of-range value while staying open and keeps the config unchanged, and an accepted value reaches both the timer and the config. The test helpers need to find items by name, including nested ones, and answer a modal dialog from inside its loop.